Several places that restart Produkcja.exe each build the "-xml" argument for the startup settings file by hand, with the same expression copied each time. The restart arguments should be defined once, so every restart keeps the settings file the program started with and cannot drift apart.

Right now, in z_Migrator_08Pozegnanie1_Dalej, the migrator's farewell step starts Produkcja.exe. It sits next to the running executable. The arguments are an inline ternary: an empty string if Ustawienia.Handler.PlikStartowy is null or empty, and otherwise -xml followed by the path in double quotes. The same expression appears after adding a licence, at the end of the welcome installer, and in the service-technicians restart. One copy already reads it into a local first. Four copies means a fix to the quoting or the flag would have to be made four times, and one could easily be missed.

I'll add a read-only property ArgumentyPlikuStartowego on the settings handler, next to PlikStartowy, and call it at all four sites. I'm choosing a property over a static helper in each form because the value depends only on the handler's state. Behaviour must not change. A test should pin down the empty string for a null or empty PlikStartowy and the exact quoted -xml form for a path with spaces.